In the categories filter dialog, a check box change made while "hide unchecked types" is on can be lost. If the user turns hiding on and unchecks a wall type, that type disappears from the tree as expected. When they turn hiding off again, the type comes back checked, and pressing OK keeps both wall types. The dialog should remember any check changed while hiding is on, so that turning hiding off shows the type still unchecked and OK applies the user's actual selection.

Today checkBoxHideUncheckedTypes_Click works in two halves. Turning hide on first saves the current tree state into the filter so a later rebuild can restore the checks. Turning it off only calls updateTreeItems(false, false, CheckType.kNone), which rebuilds the tree from that saved filter. Anything the user unchecks while hiding is on lives only in the tree and is never written back, so the rebuild brings back the old checks. That is the bug: the unchecked wall type reappears checked, and OK keeps both types.

The fix is to save the current checks before rebuilding in the off branch as well, by calling getDataFromDialog() just before updateTreeItems. That mirrors what the on branch already does. I could instead try to track checks in the tree as they change, but the dialog already treats the filter as its single saved state, so reading the dialog back into it at both transitions is simpler. One edge to think through: while hiding is on, unchecked types are absent from the tree, so getDataFromDialog has to treat a missing node as "keep what the filter already says" and not as "checked" or "unknown". That probably needs a quick look. The doc comment on the handler should also say that turning hide off saves the checks first.

The test should follow the same path a user would. The default style already hides unchecked types, so it clicks hide off and then on. It then unchecks wall type 30 and checks that the node is gone. Next it clicks hide off and checks that node 30 is back but unchecked. Finally it presses OK and checks that only wall 31 remains. To get a real toggle and a Click event from a check box, the test has to invoke Control.OnClick through reflection.